The number of coefficients per biquad is written as a bare literal in several places: 5 for the PriveRel biquad and 6 for the UniFi base biquad. Buffer sizing elsewhere repeats the same numbers. These copies can silently drift apart, so I want one authoritative count per biquad type.

Today `PriveRelBiquad` allocates `coeffs` as five doubles. `GetCoeffs` allocates a `uint[5]` and loops to 5, scaling each value by `1 << 23`. Separately, a caller sizes its byte buffer as rates × biquads × 5 × `sizeof(UInt32)`. If someone changes the count in one place but not the others, the loop can read past `coeffs`, or the serialized buffer can be the wrong size, and nothing ties them together. The UniFi base biquad has the same problem with its 6.

I'll give each biquad class a named constant for its coefficient count and use it for the array, the `GetCoeffs` result and the loop bound. Using `coeffs.Length` inside the class would be tempting, but the buffer-sizing code has no instance to ask. It needs a static, compile-time value it can reference through the class name. The value must stay 5 (and 6 for UniFi), so the wire layout doesn't change. The external sizing sites in the other files have to switch to the new constants. A test should check that `GetCoeffs` still returns five entries with the same fixed-point values.